The retry loops in our API helper don't actually retry. When the first GET or POST attempt fails or times out, the next attempt crashes instead of sending a fresh request with the longer time limit. The escalating per-attempt limits we configured are therefore never used. Separately, a non-success status on the POST path throws straight away instead of reaching our own status handling. Each attempt should get its own time limit, a failed attempt should lead to a real retry, and non-success responses should go through the normal status check.

Each retry loop assigns `httpClient.Timeout` at the top of every iteration, taking the value from `timeOut[tries]`. `HttpClient` only lets its properties change before the first request goes out. The first iteration works. Once a request has been sent, though, the next iteration's assignment throws `InvalidOperationException`, so the escalation through the `timeOut` array never happens. The two GET loops use seconds. The POST loop uses `TimeSpan.FromMinutes`, on top of an earlier 99-minute timeout set on the same client. Every path has the same flaw.

I can't keep mutating the client, so I'll set its timeout once, to `Timeout.InfiniteTimeSpan`, before the loop. Each attempt then gets its own `CancellationTokenSource`, built from `timeOut[tries]` and passed to `GetAsync` or `PostAsync`. Making a new client per attempt would also work, but it churns connections and would mean copying the auth header and base setup each time. A token per call is the standard way to bound a single request. The POST loop keeps the unit it already uses, minutes. Whether minutes is what's meant there deserves a separate look, but it isn't part of this fix. I'll also change the earlier 99-minute assignment to infinite, so the client-level limit never cuts in ahead of the per-attempt token.

The POST path also calls `EnsureSuccessStatusCode` before checking `IsSuccessStatusCode`. That call throws on any non-success code, so the branch below it can never see a failure status. I'll drop it and use the response directly. The matching POST helper elsewhere has the same redundant call, and it goes too.

Some edge cases need checking. A token-driven timeout surfaces as `TaskCanceledException`/`OperationCanceledException` rather than an `HttpRequestException`. I still need to look at the catch blocks in these loops to confirm they treat it as a retryable failure and don't let it escape. The `using` block disposes the token source once the send returns. Then `ReadAsStringAsync` runs without that bound, which I expect is fine because the default completion option buffers the body before the call returns. Setting the timeout before the loop only works if this `httpClient` hasn't already sent a request. That is probably true if it's created per call, but I need to confirm it isn't a shared instance. On the POST side, the same `form` content is resent on each attempt, and whether it survives being sent twice on our target runtime needs a look.

A test should use a handler whose first response stalls past a short limit and whose second succeeds. It should then assert that a second request is actually made and that the result comes back, with no `InvalidOperationException`. A second test should return a non-success status on POST and check that the `IsSuccessStatusCode` branch handles it rather than an exception from `EnsureSuccessStatusCode`.